The build is cluttered with using directives that point at namespaces the code no longer needs, or that no longer exist as namespaces, such as Exchange Web Services and several HelpDesk sub-namespaces. They cause warnings or errors and hide real dependencies. The generated view code and the rest of the project should import only what they actually use.

This generated Razor document's namespace block imports Microsoft.Exchange.WebServices.Data, HelpDesk.Services, HelpDesk.BusinessLayer.Reporting and HelpDesk.Classes, alongside the imports it does use, such as HelpDesk.BusinessLayer, HelpDesk.Models, HelpDesk.Controllers and HelpDesk.Resources. Across the project the same stale imports show up. Some names that used to be imported as namespaces, like Settings, Integrations, CustomFields and AuditLog, are now pulled in with using static, which suggests they are now types inside HelpDesk.BusinessLayer. Other directives, such as the Exchange one, are going away everywhere. The four directives here probably resolve to nothing or to nothing the view touches, so I drop them and leave the rest of the list alone.

Adding using static here is the wrong fix, because nothing in this view seems to call members of those types. Removing the directives fits better. Since this file is generated, the real cleanup has to happen in the _ViewImports or view sources, and I still need to check that. A full build with no new CS0246 or CS0234 errors, and views that still render, is the right check.